The ribbon/command control in the Extensions namespace does not build cleanly against the reorganised libraries. It still imports namespaces it no longer needs. Two handlers pass the wrong types: one gives intersection IDs where a vertex is expected, and one uses an image list of the wrong element type. Separately, the AttachSelected visibility setter ignores the value it is given, so the command can never be shown. Fix these so the control compiles and behaves as callers expect.

The setter for the AttachSelected visibility property always writes false to c1CommandAttachSelected.Visible. Whatever a caller assigns is ignored, so the command can be hidden but never shown again. Assigning the incoming value is the obvious fix, and a test should pin that setting true then reading the property gives true. Several using directives (SyvoLiaModel, NeHe, nsACP, Mine3D, Mine3D.Events, Modules.Reporting) point at namespaces this file no longer draws on. With the rendering and model code now living elsewhere, they probably no longer resolve or would create ambiguities, so I drop them. I still need to check that nothing left in the file depends on them.

Two handlers don't match their consumers. currentIntersection is a collection of element IDs, but IntersectionChanged is presumably typed to take a Vertex. I resolve each ID through ModelContent.GetGraph().FindElement, keep only Vertex results and take the first. I do this here rather than changing the event's signature, because other subscribers probably already expect a vertex. The edge cases are an empty collection and IDs that aren't vertices; both yield null, so subscribers must tolerate a null vertex. SceneGraph.GetImages apparently no longer returns List<MovingObject>. Casting each item to MovingObject keeps the hide loop unchanged, but it will throw if any image is not a MovingObject, which is worth confirming.